The view models' helpers that load data from the local database are named with a "FromDd" suffix, which looks like a typo for "FromDb". The same misspelling repeats for schedules, maps, hymns and button settings, so it is confusing to read and to search for. These helpers should be spelled consistently and correctly.

The schedules view model has a public loadSchedulesViewFromDd, which reads Dal.Schedules.GetAllWithChildren and runs the result through CombineAndSortDates. It is awaited once when the request starts and again after a sync, once Session.didSyncSchedules is set. The maps, hymns and button-settings view models use the same "Dd" spelling. In the button-settings model the name also appears in several property getters, which call loadButtonSettingsViewFromDd without awaiting it when a backing field such as _emailBody is empty. The name is simply misspelled, so the fix is a plain rename to "FromDb" in every view model at once, so the naming stays consistent. No behaviour changes.

These methods are public, so before renaming I need to check for callers elsewhere in the project, such as pages, code-behind or tests. Any I miss will fail to compile, so a build is enough to catch them. There is no behaviour to pin in a test beyond the build succeeding. The un-awaited calls in the getters I leave as they are; this is only a rename.